The preview form's code is hard to read because of its local variable names. The label-grid loops in the redraw, click-selection and row-lookup code use `uc1`, `uc2`, `c1` and `c2`, which do not say which bound is the row and which is the column. The print event arguments are held in a variable named `evx`, and the redraw result flag is named `rdraw`. I want these locals renamed to plain, descriptive names so that the next person working on label selection or preview rendering can follow the code. Behaviour must not change at all.

The form walks the two-dimensional `sheet.labels` array in three places. Redraw scans it until it hits a null label, with `next` ending both loops early. The click handler takes the first label whose `clip` contains the point. The third loop looks for labels that have at least one entry in `rows` and casts the first one to `HamLogDataSet.TBL_LOGBOOKRow`. All three use the same pattern: `uc1`/`uc2` for the upper bounds of dimensions 0 and 1, and `c1`/`c2` as the indices. Redraw also builds a `PrintPageEventArgs` named `evx`, passes it to `backgroundWorker1.RunWorkerAsync`, and unpacks it in `backgroundWorker1_DoWork` under the same name. The method's return value lives in `rdraw`, which is set to true only once the worker has been started.

None of this is wrong, but the names tell the reader nothing. Nothing about `c1` says it indexes the first dimension, which the surrounding code treats as rows of labels on the sheet. The name `rdraw` suggests "a redraw happened" when it really means "the background render was kicked off". That is the reading that matters, because the else branch runs when the worker is busy and returns false.

I'll rename to `lastRow`/`lastCol` for the bounds, `row`/`col` for the indices, `pageArgs` for the event arguments in both Redraw and DoWork, and `started` for the flag. I considered pulling the doubly nested iteration into a shared enumerator over non-null labels. That would remove the duplication, but the three loops do not behave the same way. Redraw stops at the first null and relies on `next` in both loop conditions. The other two skip nulls and keep going. Folding them together would risk changing the early-exit behaviour, so for now a pure rename is the honest scope.

The edge cases are all about not altering semantics. The bounds must still come from `GetLowerBound`/`GetUpperBound` of dimensions 0 and 1 in the same order, and the comparisons stay inclusive (`<=`). Redraw's inner and outer conditions must both keep `&& next`. The indexer must stay `labels[row, col]`, matching dimension 0 then 1. I need to check that none of the new names clash with anything else in those methods. The third loop already has a local `r` and touches `label.rows`, which is a field, not a local, so `row` is fine there. The multi-line `PrintPageEventArgs` construction needs its continuation lines re-indented to line up under the longer name.

Nothing outside these methods refers to the locals. The worker argument is passed by position through `e.Argument`, so renaming it on both sides is self-contained. No other files need to change. Callers of `Redraw` only see the boolean result, which is unchanged.

Since this is behaviour-preserving, tests should pin the existing behaviour rather than anything new. Redraw should return true when the worker is idle and false when it is busy. A click inside a label's clip should select the first matching label in row-major order, and a click on empty space should leave the selection alone. The row-lookup path should still find labels with non-empty `rows`. If such tests exist, they should pass untouched before and after the rename.